The method that finds the row of the last consecutive "СФ" fragment title uses unclear local names, `proneNumber` and `temp`. Readers have to trace the loop to learn what they hold. Rename them so the method reads plainly, with its behaviour left exactly as it is.

The method reads the semantic fragment table into `SF` and scans column 2 for "СФ1", "СФ2" and so on. On each match it records the row index, resets `i` to -1 so the scan restarts from row 0, and moves on to the next number. It returns the row of the last number found in the unbroken sequence, or 0 when "СФ1" is absent. The logic is fine. The trouble is naming: `proneNumber` is an odd word whose meaning is unclear, and `temp` says nothing about holding the matched row. I'll call them `number` and `newRow`.

This is a pure rename inside the method, so nothing outside needs to change. I'm leaving the restart-from-zero scan alone, even though a single pass with a lookup would be faster, because a rename should not change behaviour. The comment already explains the algorithm. Any existing test of return values, such as 0 for a missing "СФ1" and the row of "СФ2" when both are present, should pass unchanged.